The CloudNinja tests depend on whatever state the random generator happens to be in, so which bubbles fly and what they are can shift when unrelated code changes. The tests should run the same every time, and each test should be able to pick the random sequence its scenario needs.

The test helper Start calls Host.Start, registers the SafetyTips scene, starts free play of Games.Study with BuildScene and steps the player once. It never seeds Random. So the bubbles a test finds through Flying depend on every random draw made before it. Elsewhere Events.Start now calls NewDay at startup, and that probably consumes random numbers. The ShortWalkHome tests have had to have their seeds rechosen for that reason. In SwipingAWhiteBubbleCostsALifeAndScoresNothing, the search for a bubble with IsPositiveBubble may no longer find one under the old sequence.

I'll give Start an optional seed that defaults to 1 and set Random.seed right after Host.Start. That keeps only the draws made after Host.Start inside the seeded sequence. Existing callers keep working. I prefer this to seeding inside each test, because Start is the one place every test goes through. The white-bubble test passes 3, a seed that should produce a positive bubble. The test should still assert that lives drop to 2.